The generated tekiyo (description) string for uchiwake and meisai lines is built from only the kihon record's kamoku and saimoku names. The overloads already receive the current detail row, a row count and the full detail collection, but they ignore them, so lines under the same kamoku/saimoku get identical descriptions and cannot be told apart when checked. The description should also include the names of the detail rows that belong to the same record, starting at the given detail and covering the requested number of rows in detail-number order. It should still return null when there are no names at all.

Right now both GenerateCheckString overloads, one for UdtIOUchiwakeInf/UdtIOUchiwakeDetail and one for UdtIOMeisaiInf/UdtIOMeisaiDetail, pass only kihon.KAMOKU_NM and kihon.SAIMOKU_NM to joinTekiyo. That helper drops null or empty entries, joins what remains with a single space, and returns null if nothing is left. The detail, counter and details parameters are accepted and never used, and that is why the output is too coarse.

I plan to make joinTekiyo take any sequence of names. Each caller then builds its own list: the two kihon names first, followed by the matching detail names. The other option is to add more string parameters to joinTekiyo, but the number of detail rows depends on counter, so a fixed parameter list doesn't fit. To count as matching, a detail row has to share the current detail's record key. For uchiwake that means UCHIWAKE_NO and KARI_UCHIWAKE_NO. For meisai it means MEISAI_NO and KARI_MEISAI_NO. Its detail number must also be greater than or equal to the current one. I sort those rows by detail number, take counter of them, and project UCHIWAKE_NM or MEISAI_NM. Filtering on the number I think of as "kari" matters because rows that are not yet saved probably share a zero real number and are only told apart by the provisional one.

Edge cases. A null details collection has to be treated as empty, so the result then falls back to the kamoku/saimoku-only behaviour. If counter is zero or negative, Take yields nothing, which is acceptable. Detail names that are null or empty are dropped by the existing filter in joinTekiyo, so they never leave double spaces. If everything is empty the method still returns null. Rows from other records, and rows numbered before the current detail, must not leak in. I'm assuming detail itself is non-null. The callers still need a look to confirm that and to check what they pass as counter.

Tests should cover several cases. Ordering should hold even when details arrive unsorted. The count should be capped at counter. Rows with a different record number, or only a different kari number, should be excluded. A null collection should give the old output. When all names are empty the result should be null. I'll test both the uchiwake and meisai overloads.